The Em5510, Em5540 and Em5552 Damage actions each repeat the same hit reaction: play the "Damage" tag once, in category 3. Em5540's Idle also repeats the shared easy-idle behaviour. I want one shared definition so these enemies stay consistent and new ones need less copy-paste.

Today each of the three Damage classes declares its own Tag from makeHash("Damage"). Each returns Category 3, implements request with requestEasyAction(Tag), and adds Tag in registerProcess. Besides ID, Em5510's base class differs. I'll add an abstract EnemyEasyDamage beside EnemyEasyIdle that carries the tag, category, request and registration. Each family's Damage then only supplies its ID, which matches how EnemyEasyIdle already works. Em5540 Idle moves onto EnemyEasyIdle too, so I'll add Em5540 to that class's doc comment.

Em5510's Damage currently derives from its own Base, not EnemyCommandActionBase. Before rebasing it I need to check what Base contributes and make sure nothing depends on it. Em5540's Damage and Idle both keep their own registerProcess overrides. I need to confirm those still add the tag, either directly or by calling base. A test should check that each Damage keeps its ID, reports Category 3, and registers the "Damage" hash.